When a start date is given, the guide/driver service listing matches items by their arrival date (ddatain) when no presentation date is set, whatever the service group. For groups other than 1, such items should be matched by their departure date instead.

Right now, when datainicial is non-empty, the query compares the effective date against datainicial. The effective date is vi.DATAAPRESENTACAO, or vi.ddatain when that is null. The same query then restricts to rows where IDGUIA or idMotorista equals idGuiaOuMotorista. Because ddatain is always the fallback, items in groups other than 1 are probably listed under the wrong day when they have no presentation date. This likely affects departures, whose relevant date is ddataout.

I keep the CASE structure and the guide/driver clause as they are, and only choose the fallback column from gruposDeGrupoServico. Group 1 keeps ddatain, and any other value uses ddataout. A row with DATAAPRESENTACAO set still matches on that date in every group. I still need to check what values gruposDeGrupoServico can take where it is set. A test should use a row with null DATAAPRESENTACAO and different in and out dates, and check which date matches in group 1 versus another group.